Pages that use AnimController can only drive its Spine skeleton. Some of them also need to start a state of the Animator in its children, since that Animator's state behaviours report back to the page. Callers that never use random-player mode should also not have to pass that flag to InitAnim.

Today AnimController wraps a Spine skeleton. InitAnim sets it up, calling Awake by hand when skeletonAnim is still null, and the play call assigns deleComplete and sets the animation on track 1. The class already keeps an animator field, but it has no public way to start an Animator state. Pages that depend on state behaviours therefore cannot trigger them through the controller. The new dice controllers call Animator.Play directly on their own Animator, which suggests this is the expected call shape. I mirror Animator.Play's signature exactly, with state name, layer and normalized time, rather than inventing a narrower wrapper.

I also give _isRandomPlayer a default of false, so existing four-argument callers keep compiling while new callers can drop the argument. One thing I still need to check is where animator is assigned. It is probably in Awake, and if Play runs before Awake it would throw. A test should confirm that Play reaches the child Animator's state, and that InitAnim without the flag behaves like passing false.